The Web Forms demo tests each contain their own code that posts a page back the way a browser would: fetch the page, copy its hidden state fields, then add the form fields. The tests for the other Visual Basic site need the same behaviour, and copying it again would leave two versions to keep in step. That site also sends every request except the home page back to the home page, so its login, logout, start and error pages cannot be reached or tested. I want one shared postback routine for both sites, and those pages served directly.

Today `WebFormDemoTests` has a private `PostBack` that takes the page name and HTML the caller has already fetched. It pulls every `__`-prefixed hidden field out with a regex that expects name, id and value in that order. It appends each "name=value" string, posts the form and returns the body as text. So every caller first runs `Client.GetStringAsync` on the same page and passes the result in. That makes the call sites noisy, and the routine is tied to this one class.

I'll move the routine into a public module, `WebForms`, which the other site's tests can share as a linked file. It will take the `HttpClient`, load the page itself and return the `HttpResponseMessage` instead of a string. Loading inside the routine removes the duplicate fetch from every caller, and every real postback starts from a fresh GET anyway. Returning the response matters because the other site's tests will probably want the status code or final address, not only the body. I could have kept the HTML parameter or kept returning a string, but either would push that work back onto each caller. The test class keeps a thin private `PostBack(page, fields)` that reads the body, so its assertions stay as they are.

The parsing stays exactly as it is. The regex still depends on attribute order. Each field is still split on `=` and only the first two parts are used, so a value containing `=` would lose its tail. The current inputs have no such values, and I'm not changing that here. `EachControlReportsItself` passes `fields.Split("|"c)` straight into the ParamArray, and that still works.

On the other site, `[Global]` redirects any page other than `homepage.aspx` to the home page with `PageRequested` set. I'll add `loginpage.aspx`, `logout.aspx`, `start.aspx`, `throw_error.aspx` and `customerror.aspx` to the allowed case so they are served directly. The names are lowercased before the match, so they must be written in lower case. For tests, the existing submit and event tests should pass unchanged through the new path. Tests for the other site should probably check that the newly allowed pages load and post back without bouncing to the home page.